The event handlers in FRM_D21_001 still refer to the old editor-tag and spread-column enumerations (enmTxtTypeTag, enmGSpdFldIdx). The rest of the form's partial class files are moving to one shared field identifier. Until this file moves with them, the form will not build against one consistent set of field ids. The key handling for price entry (F3, F4/Space, +/-), the delete-check click, adding a row and the header toggle should keep working unchanged. The click handler should also stop treating a copy-button column as a change.

The handlers here decide what to do by asking which field they are in. The txtEditorNum key handler switches on CInt(txtEditorNum.Tag) against enmTxtTypeTag values such as HyoujunTanka, GaityuuTanka, Suryou and SyouhinCd. It then reads cells through m_SpdInfo.Fld(enmGSpdFldIdx.X).Dan/Retu for the denku code, the item code and the tanka sign. The cell click handler switches on the PW_Fld returned by GetSpdFldIdx, and the row-add path places the editor on the item-code cell. The other partial files of this form already address cells through fldId (DENKU_CD, HIN_CD, G_TANKA_FL, DelChk and so on). Having two naming schemes for the same columns is the problem, and this file has to use the same one.

Most of the mapping is direct. DenkuCd becomes fldId.DENKU_CD, SyouCd becomes fldId.HIN_CD, and TankaFugo becomes fldId.G_TANKA_FL, since the tanka sign is what ShowSirTnkBox, ShowSirTnkBox_Gai and ShowSansyo read and write. For the editor tag I use the field ids of the price cells themselves: fldId.TANKA for the standard price and fldId.GAI_TANKA for the outsourced price. The F3 and F4/Space branches keep their logic, including the SideButtons(0).Visible guard and the write-back of PW_TankaFugo followed by SpdInput_On_GTankaFl. For the sign-clearing groups, Suryou maps to SUR, Suuchi to JUR, TankaHi to KIN, GaityuuTankaHi to GAI_KIN and SyouhinCd to HIN_CD. Both Tanka and HyoujunTanka collapse onto TANKA, so TANKA appears twice in that Case list. That compiles, and the second occurrence never matches anything new.

I could have kept enmTxtTypeTag as a separate tag scheme and only renamed the column lookups. That would leave a translation layer between what the Tag holds and which column it edits. Keying the Tag by the field id of the column being edited removes that layer. It does depend on whatever assigns txtEditorNum.Tag when the editor is shown now storing fldId values. I still need to check that, because if it still writes the old tag numbers, these Select Case blocks silently stop matching.

In the click handler, the copy-button case only called ChangeKosinBtnStateToCanUse. The shared field ids probably have no copy-button column, so I drop that branch and its comment and keep only DelChk. DelChk still calls SpdInput_On_DelChk and enables the update button. In the header toggle, MyMode.None becomes MyMode.InitErr in the list of modes handled when grpHd is made visible. Probably MyMode no longer has None, or the initialisation-error mode is the one intended there. I need to check MyMode's definition to be sure the behaviour matches.

For edge cases, the fall-through in the F4/Space path must still work. When the side button is hidden, e.Handled stays False and the key reaches FncItiranKeyDown. PW_DenkuIdx still comes from FK07_GetDenkuIdx on the denku code cell. The minus and plus branches still only reset ValueSign to None, and the HIN_CD branch stays empty.

A test should check several things. F4 on a standard-price cell with the side button visible opens the user price lookup. F4 on an outsourced-price cell opens ShowSirTnkBox_Gai. F3 on either writes the chosen sign into the G_TANKA_FL cell. Pressing minus or plus in quantity and price fields leaves no sign. Ticking the delete check enables the update button. Adding a row puts the editor on the item-code cell.